The bid-opening list's price-style selection form still uses its own names for the price-table and subject-table enum values (Single, Multiple, None, 设备, 材料). The rest of the bid-opening list now takes these enums from WELRITEC.BidPriceLibrary.Enums, under the library's names. The form needs to use the shared library enum's member names. Otherwise it will not build against that library. It also risks writing price-table and subject-type codes that disagree with the codes the opening-list host form and the master-detail template lookup compare against.

The form keeps two fields, priceType and subjectPriceTableType, and sets them from five places. The panel click and double-click handlers set priceType. The radio-button enter handlers set priceType or subjectPriceTableType. RefreshData rebuilds the selection from a saved BidPriceTableItemInfo. OnNextEvent then settles the final pair from whichever radio button is selected, and it returns early while priceType is still the "no choice" value. The double-click handlers write PriceTableType as the enum's integer formatted "00". Everything here uses member names like Single, Multiple, None, 设备 and 材料.

The project is moving onto the enums in WELRITEC.BidPriceLibrary.Enums. The host form already compares the stored code against ((int)PriceTableTypeEnum.SinglePrice).ToString("00") and ((int)PriceTableTypeEnum.MulPriceSum).ToString("00"). The master-detail template lookup now formats SubjectPriceTableTypeEnum.device and SubjectPriceTableTypeEnum.Material the same way. So the shared enums use SinglePrice, MulPriceSum and Default for price tables, and device, Material and defaultType for subject tables. This form's old names will no longer resolve, and it has to use the library's names too.

I could add aliases or a local copy of the old enum so this file stays as it is. That would leave two enums that must agree on their integer values, and that drift is what this work is trying to end. Renaming every reference in place is mechanical and keeps one source of truth. Single maps to SinglePrice, Multiple to MulPriceSum, None to Default, 设备 to device, 材料 to Material, and the subject None to defaultType. The field defaults, the early return in OnNextEvent, the radio handlers, the double-click writes and the RefreshData comparisons all change the same way. The control flow stays as it is.

The real risk is in the integer values, not the names. PriceTableType and SubjectPriceTableType are persisted as two-digit integer strings. If the library enum numbers its members differently from the old local enums, existing saved projects would reopen with the wrong style selected. I still need to check the library's declarations against the old values, including the master-detail member that this file compares in RefreshData. RefreshData also calls Enum.Parse on the stored subject string. A numeric string like "01" parses by value whatever the names are. A stored name from the old enum, such as 设备, would now throw. I should confirm that saved data only ever holds the numeric form.

Related files need the same treatment. The multi-price edit form switches to PriceUnitTypeEnum and the new SubjectItemDefaultEnum member names. The host form switches to the new PriceStepType names. The master-detail controls drop DictionaryData.MasterDetailsTemplate.SubjectTemplateType in favour of SubjectPriceTableTypeEnum. Any remaining reference to the old names anywhere in the solution still needs a search. A few comments in this form still say "None" and may be worth updating so they match the new member names.

A test should pin the round trip. Pick each style through the form, let OnNextEvent run, and check that the saved PriceTableType string is the one the host form routes to the single or multi editor. Then feed saved infos with each code back into RefreshData and check which radio buttons end up selected. For master-detail, check that stored subject codes for device and material select rbDevice or rbMaterial. Check also that those codes match the ones the template lookup uses to choose deviceTemplate or materialTemplate.